The user service's basic manager (namespace ServiceImpl.User.basicMgr) no longer compiles against the current protocol and service API types. Its effect parameter type is ambiguous, it stores the gift-mall-only flag under a type that does not match what the flag lookup returns, and it refers to a login-type enum that is gone. It needs to build cleanly again, with the same behaviour, so the user module can be used.

This file is one of several broken by the move to the regenerated protobuf types and the reshaped ServiceApi namespaces. The same cleanup elsewhere qualifies ambiguous names such as ServiceApi.Room.Bean.Chair and ServiceApi.Room.Bean.ScenePlayer and switches event containers to static imports. In SetPlayer the bare name Effect probably now resolves to more than one type, likely Pb.Effect and something from a ServiceApi namespace, so I qualify the RepeatedField element as Pb.Effect because that is what the protobuf message carries. Next, getFlag on flagInfo probably returns a bool, yet the result for AccountFlagEnum.ONLY_GIFT_MALL is held in a long. I make the local a bool instead of casting, so it matches what gets passed to FieldNumber. I still need to confirm that FieldNumber takes a bool.

The account lookup compares CurrentLoginType against LoginManager.LoginType.PHONE_LOGIN. That enum probably no longer exists now that the ServiceApi.Login usings are being dropped elsewhere, so I point it at ServiceApi.User.LoginType.PHONE. I need to check that its integer value matches what CurrentLoginType stores. If it doesn't, phone logins would fall through to the Id-keyed entry. The comment's point still holds: the entry chosen depends on CurrentLoginType, not on which key matched. A test should cover phone login returning the PhoneNum entry, the other login type returning the Id entry, and the gift-mall-only flag coming through from accountFlag.